The SqlClient tests leave several provider behaviours unchecked, and regressions in them would go unnoticed. A null parameter value should store NULL. A closed reader should still report RecordsAffected and show no visible fields. Disposing a transaction that has already committed must not touch a newer transaction on the same connection. Large binary values should read back correctly in chunks through GetBytes. GetSchema needs to handle foreign keys that point into another owner's schema, index-name and synonym restrictions, and a Turkish thread culture. The tests should pin all of these.

Today the basic query test inserts its NULL row with a literal statement that names only i. That never checks what happens when a parameter carries a null value. I want that row inserted through a parameterised command with v bound to null. The reader check then gains an IsDBNull assertion at ordinal 5, which I expect is v, next to the existing checks at 1 and 10. If null binding sent an empty string or failed, this is where it would show.

The reader and transaction test reads RecordsAffected only while the reader is open. The ADO.NET contract says RecordsAffected stays readable after Close, and I would expect VisibleFieldCount to drop to 0 once the reader is closed. Both assertions go after r.Close(). The transaction part currently rolls back one delete, then commits another, so two rows remain. I want a harder sequence. A first transaction deletes k = 2 and commits. A second one deletes k = 3. The first, already committed, is disposed while the second is still open, and only then does the second commit. If Dispose on a finished transaction rolled back whatever the connection currently holds, k = 3 would come back. The count seen from a separate connection would then be 2 instead of 1. So the expected count changes to 1, and a short comment explains why the first Dispose is placed there.

The large binary test reads the 100000-byte bytea only through GetValue. I want it read again through GetBytes in 4096-byte pieces, moving the field offset and the buffer offset together, and compared with the source. That exercises offset handling across many calls and the zero return at the end. I also add a varbinary(40000) column bound to the same data. The test expects it to come back holding only the first 32752 bytes, and the comment describes this as a value cut to the field size. Using data.Take(32752) keeps the expected value exact, though ToArray makes a second copy of the data.

The schema test checks a foreign key only within the admin schema. I create a throwaway user with a random name, a table p in that schema, and a table referencing owner.p (id). ForeignKeyColumns must then report that owner as REFERENCED_TABLE_SCHEMA and id as the column. The schema lookup probably assumes the referencing table's owner, and this case would catch that.

For indexes, a table with a unique varchar column must show IS_UNIQUE as true. Passing that index's INDEX_NAME as the fourth restriction must return exactly one row, so the name restriction is really applied. For synonyms, I create two public synonyms whose names differ only in their last character. Restricting on the first must return one row, which catches a prefix or pattern match that is too loose. A cleaner restriction-matching design is for the provider side. Here I only fix the observable behaviour.

Finally, I switch the thread culture to tr-TR around the Indexes and Columns calls. The Columns check expects COLUMN_DATA_TYPE to be "integer", with a dotted lowercase i, rather than a culture-dependent case conversion. A finally block restores the original culture so other tests are not affected. Adding CultureInfo, Thread and Take brings in System.Globalization, System.Threading and System.Linq. Alongside this, the isolation-level connection-string test and the entity manifest store-type assertions are checked in their own files.